The search button's Click handler on this form is still named `button1_Click`, a designer default that says nothing about which control it serves. It should be named after the `m_btnFind` button, so the code reads clearly and the handler is easy to find. Search behaviour must stay the same.

The find button `m_btnFind` (text "検索") is wired in InitializeComponent to `button1_Click`. That is a leftover default name. It no longer matches the field, so anyone scanning the form's methods has to trace the event wiring to see what the handler belongs to. I want to rename it to `m_btnFind_Click`, following the usual control-name-plus-event convention. This fits the other small readability tidy-ups I'm making across the project, such as removing redundant parentheses and unused locals, replacing the magic column index with a named constant, and renaming a loop-style variable `i` to `date`.

The rename touches three places: the method declaration, the `+= new System.EventHandler(...)` line in the designer region, and the summary comment on `FindOption`. That comment says an invalid regex throws and `button1_Click` shows the error, so it must name the new handler to stay accurate. The method body, including its try block, stays the same. I still need to check whether any other code calls `button1_Click` directly, and whether a designer resource refers to it. A build is the real test here. A quick manual search, including one with an invalid regex so the error still appears, would confirm nothing changed.